Two problems when saving a use inspection. If I type "-2" in the hours field, I get "Hours cannot be negative." but the inspection has already been saved, so a bad record exists and correcting the hours and saving again makes a second one. Negative hours should block the save entirely, and a corrected resubmit should create exactly one inspection with the corrected hours. Also, when a partial inspection type code matches exactly one type, the description should fill in from that matched type. Today it only works when I type the full code.

In the save path, the hours check sits deep inside the branch that runs after the inspection has been persisted, right before CloseView. It reads ebInspHrs and treats any "-" as negative. On a hit it only raises the validation message through CmdSetValidationMsg and skips closing the view. The row is already written, so the user stays on the create page with a saved inspection, and a second save inserts another. Separately, in the inspection type lookup, when objUseInspectionTypes has exactly one Contains match, the code sets Code to the typed strInspType before Load(). A partial code then loads nothing useful, because the typed text is not a real code.

For the hours, I'll move the same check up to the start of the block guarded by mResult.IsSuccess, !mResult.IsNoDataFound and !mbFailed, ahead of the mSaveInsp branch and any persistence. On a negative value it adds the validation command and returns mResult right away, so nothing is written. I'll keep the existing rule, where any minus sign counts as negative and "-0" is rejected too, and empty input passes. The later check near CloseView then goes away, leaving just the ParentDelegate test. I'm not adding numeric parsing, to avoid changing what counts as valid. For the type lookup, the fix is to use objUseInspectionTypes[0].Code, the matched type's own code, so a shorter typed fragment still loads the right description.

The test should post hours "-2" and check for the message, that the URL stays on the create page, and that the largest APUSEINSPKEY in USEINSP is unchanged at 7. It should then repost with hours "2" and confirm exactly one new row with HOURS 2. That covers both the early return and a clean resubmit.